In the IS003 menu items sample, turning the "add menu items" checkbox off and then on again does not give a clean menu. After unchecking, the simulator's menu file should contain only "selected=", with every item and sub item gone. Checking again should bring back each item exactly once, with no duplicates and no orphaned sub items. Users who toggle the option should see the same menu every time.

The test opens IS003_MenuItems, clicks chkAddMenuItems, and compares the non-comment lines of the menu file with the full list: Start, Stop, Colour and its sub items None, Red, Green and Blue. It then clicks again and checks that only "selected=" remains. It never clicks a third time, so a second add that duplicates items, or a removal that leaves the Colour sub items behind, goes unnoticed. That is probably the case in the sample's uncheck handler, which likely removes only the top-level items or leaves stale state that makes a re-add double up. I still need to look at that handler and fix it to remove the sub items too and reset whatever tracks the added items.

In the test I turn the file read into a lambda, items, that returns an array, and keep the expected list in added. Each assertion then re-reads the file and both comparisons use the same expected content. Materialising with ToArray means the comparison never depends on a lazily re-evaluated enumerable. The test should pin down three states: the exact list after the first check, only "selected=" after uncheck, and the exact list again after re-check. Exact equality catches both duplicates and leftover sub items.